The settings tests hard-code the game's display name in two places: the share message ("New Line Puzzle!") and the title of the local notifications ("Line Puzzledom"). If the product name or share wording changes, these tests fail even though sharing and notifications still work. The name should not be pinned, but the notification bodies, ids, delays and cancellations should still be checked. The test for the entry switch also checks only the Social button of the test menu. It should confirm that every demo button asks for its own scene and that the menu stays open when that scene is not in the build.

The share check in the settings test asserts the full line "* share: New Line Puzzle!". The pause/resume test expects "Line Puzzledom / You're full of energy!" for notification 1 and uses the same title in the regex for notification 2. That couples behavioural tests to branding. What matters is that a share happens, that notification 1 fires in 21600 s with the energy message, and that notification 2 (the daily one) fires within 86400 s with "A new day has begun!". So I'll reduce the share assertion to the "* share:" prefix and swap the title for ".*" in both notification patterns. I'll use Assert.Matches for the first so the two checks read the same way. The body after " / " stays literal, and so do the later cancellation ordering checks. Since "." does not cross newlines, the wildcard can't swallow a neighbouring log line. The player-name prefix in the activity ranking test probably needs the same loosening, to a pattern over the part before "_ayer_10001".

The entry-switch test clicks only Social. It asserts the button appears twice, once per print, which shows the menu survived, and it checks that 'SocialDemo' is missing from the build settings. That leaves AnalyticsEntry and Push untested. I'll click all three before the second print. Then each button label must still appear exactly twice, and game.Errors must mention 'AnalyticsEntry', 'PushDemo' and 'SocialDemo'. Matching just the quoted scene name, not the whole Unity message, keeps the test from depending on the exact error wording while still proving that each button requested its own scene. The test name should say that the buttons ask for their demo scenes, rather than that the scenes are absent.

Absence of "ProcessSlider" still confirms the loading screen is skipped. I'm leaving the other settings assertions (icon, version, store, e-mail) as they are.